The settings form repeats the same limits as bare numbers in many places. The equipment code length range (5 to 128), the notification polling range (15 to 3600 seconds), the fallback polling interval of 60 and the default TCP listen port 2575 are each typed out separately. They appear in the field limits, hint labels, load logic, save validation, the test-send check and the live colour feedback. The configuration loader and the notification settings repeat some of them too. Changing a limit today means finding every copy by hand. Each limit and default should be defined once, so the form and the rest of the adapter can't drift apart.

Right now the settings form hard-codes its limits everywhere. The equipment ID text box has MaxLength 128. Its hint label is the literal string "(5-128 символов: A-Z, a-z, 0-9, -, _)". Save validation in BtnOK_Click checks length against 5 and 128. The test-send path does the same check and shows a message with the same numbers. The TextChanged handler colours the box LightGreen only within 5 to 128, and IsValidEquipmentId repeats the check again. The polling interval is the same story. The hint label interpolates the literals 15 and 3600. LoadSettings resets anything outside that range to 60, and save validation rejects values outside 15 to 3600. A comment even warns that these bounds "must match the ones in LoadSettings and BtnOK_Click", which admits the duplication is fragile. When no listen port is configured, LoadSettings falls back to 2575.

The cause is that nothing names these values. Elsewhere, the configuration loader sets TcpListenPort to 2575 when it is not positive. The notification settings wrapper defaults to true and 60 when the config is null. So the form and the non-UI code each carry their own copy of the same defaults.

I want each value to have one home, close to the concept it describes. Equipment ID limits go into a small limits type holding MinLength, MaxLength and the hint text. Polling bounds live with the notification code in Urit5160NotificationConstants, so the form needs a using for Urit5160.Notifications. Defaults such as DefaultTcpListenPort, DefaultNotificationsPollingIntervalSeconds and DefaultNotificationsEnabled belong on Urit5160AdapterConfiguration, since they describe the configuration itself. I could instead add private constants at the top of the form. That would tidy the form but leave the loader and the notification wrapper with their own literals, which is the drift I'm trying to remove. Once the constants are used, the warning comment about matching bounds becomes obsolete and can go. While I'm there I'll rename the cryptic local pi in LoadSettings to pollingInterval.

Some edge cases need care. The polling text box keeps MaxLength 4, justified by a comment about the 3600 upper bound. It isn't derived from the constant, so raising the maximum past four digits would still need a manual edit. I'll leave it as is but note it. The test-send message still spells out the allowed character set inline, and IsValidEquipmentId still enforces that set itself. Only the numeric bounds get centralised here. The hint text constant must keep the same wording so the UI doesn't change visibly. All comparisons keep their exact form: strict less-than and greater-than for rejection, and inclusive bounds for the green colour. Length is still measured after Trim. Moving to names must not turn any bound off by one.

Outside the form, the configuration loader's TcpListenPort fallback and the notification settings' null-config defaults both switch to the same named defaults. The DatabasePath default "data/urit5160.db" in the loader stays a literal for now. It's probably worth a look later, but it's outside this task.

Tests should pin behaviour at the boundaries through the named constants. Equipment IDs of length MinLength and MaxLength pass IsValidEquipmentId, and one character fewer or more fails. Polling intervals exactly at the minimum and maximum are accepted, and values just outside are rejected. LoadSettings replaces an out-of-range stored interval with the default. A zero TcpListenPort loads as the default port both in the loader and in the form. A null config in the notification settings yields DefaultNotificationsEnabled and DefaultNotificationsPollingIntervalSeconds. A check that the constants still equal 5, 128, 15, 3600, 60 and 2575 would catch an accidental change of value during the refactor.